In the component command formatter, the local variables that hold the generated whitelist and blacklist media commands are named `whiteListamount` and `blackListamount`. The names suggest a count, not a list of commands, which misleads readers. Rename them to describe what they hold, with no change in behaviour.

When a component's changes include `Component_AllowedMedia` or `Component_FullRewrite`, the method calls `GenerateAllowedMediaCommands(component.Id, component.CylinderCode)` and passes the result to `commands.AddRange`. The denied-media branch does the same with `GenerateDeniedMediaCommands`. The variables holding these results are called `whiteListamount` and `blackListamount`. That reads like an integer, and it is also oddly cased, even though the value is fed directly into `AddRange` as a collection of commands. I'll rename them `whiteListCommands` and `blackListCommands` to match their role and the `commands` list they extend.

Each variable is local and used only on the line right after it is declared, so the rename stays within those two blocks. No other file needs to change. Control flow, the conditions and the order in which commands are appended stay the same. No new test is needed, and the existing formatter tests should pass unchanged.